The code that swaps tutorial hint cards is hard to follow. The freshly instantiated card and the parameter of the coroutine that slides a card out are both called `temp`, which says nothing about what they hold. There is also an extra local copy of `currentHint` that suggests a capture problem that does not exist. I want these names to say that they are hint cards and the redundant copy gone, with the slide-in, slide-out and destroy behaviour exactly as it is now.

When a new hint shows, the present code instantiates `hintPrefab` under this transform into a local named `temp`. It places the card at x = 1000, y = -175 and tweens it to (0, -175) over 0.35 s. If a card is already showing, it copies `currentHint` into `currentHintTemp`, starts `hintHiding` with that copy, and then assigns `temp` to `currentHint`. `hintHiding` takes a `GameObject temp`, slides it to (-1000, -175), checks for null again and destroys it. Both `temp` names hide what the objects are, and the intermediate copy is noise.

The copy is not needed because C# evaluates the argument when `hintHiding(currentHint)` is called. The iterator then holds a reference to the old card, even though its body only runs later under `StartCoroutine`. So I can pass `currentHint` directly. The existing comment about capturing before reassignment stays true, since the call still comes before `currentHint = ...`. I'll give the local and the coroutine parameter the same descriptive name, which keeps the two sites visibly about the same kind of object. I'm not touching positions, durations, the curve or the null checks around the await. The second null check still matters because the card can be destroyed elsewhere during the slide.

This is a rename inside one class, and the coroutine is private, so nothing outside should be affected. A test should confirm that showing two hints in a row leaves only the newer card, at (0, -175), and destroys the older one after its slide.